When Enter is held to skip past the last wait of a level's ending cutscene, the next level's store menu opens while the key is still down and reads that same press as a menu choice. A held key should count as one press: the store should stay on its main page until Enter is released. The tests should check this and also set up level 2+ runs the way the real game would.

In UpdateGameTheatreKeyboardInput and the second Enter handler further down, the confirm key calls TheatreSubPlay with thrInput.lngNextOk and sets blnActionPressed, which stops the theatre from advancing again until release. blnKeyPressed is left alone, though. So when the scene ends and the store opens in the same or next frame, the menu probably sees a fresh, unhandled Enter and acts on it. I'll set blnKeyPressed at both advance sites so the menu waits for release as well, and update the doc comment to say so. I prefer this to clearing input when the menu opens, because the theatre code already owns that press. Menu key handling may still need a look to confirm it honours blnKeyPressed this way.

The existing test called Advance and waited for a menu. I'll instead step until lngNextOk is 200103 and hold Enter for 10 frames. Then I'll assert the phase is still cstStoreMain at level 3, and that Leave and Leave anyway close the menu. The level setup helper should stop writing blnIsTrialMode directly. It should set Guide.blnTestFullVersion and step once so the game picks it up. The harness Dispose must reset that flag so later games start clean.